Importing objects from a CSV file is broken in two ways. The header check no longer works against the CSV reader library the project now uses, so the file cannot even be validated for its required NAME, TYPE and SUBTYPE columns. And every object the import creates (Windows and Unix machines, IP devices, iSeries, Xen, cluster resources, printer queues, VMware, internet objects, Microsoft 365, SQL Managed Instance, links, enterprise applications, generic objects) is saved without a checksum in its record header. Imported records should validate and save with a valid checksum, the same as records created any other way.

The import opens the file with a CsvReader, reads the header, takes the column names from the reader and checks that NAME, TYPE and SUBTYPE appear, compared case-insensitively. It then walks the rows and, depending on the type, builds the matching entity, fills in name and description, calls record_header.Initialize(true), adds it to context.entitys, saves and logs an "ADDED." line. Two things go wrong: the header access is written against an older reader API, and no entity gets an md5_checksum before it is saved.

For the header, the current reader API probably wants a Read() call before ReadHeader(), and exposes the column names through Context.HeaderRecord instead of FieldHeaders. I'll make that change and keep the column check itself exactly as it is. Calling Read() first consumes the header row, and ReadHeader() then takes it as the header, so the row loop that comes after should still start at the first data row. I still need to check how that loop reads rows and fields, and whether other uses of the reader in the file depend on the old API, because those would break the same way.

For the checksum, the pattern I want to follow already exists elsewhere: after record_header.Initialize(...), the code sets record_header.md5_checksum = m.calculateCheckSum(). The checksum has to be computed once the entity is fully filled in. Name, description, any type field (as with cluster_resouce.type or the VMware and internet object switches) and the header's own initialized values all need to be in place first, or the stored hash won't match what a later check computes. So the assignment goes right after Initialize(true) and right before context.entitys.Add, for each of the fourteen branches.

I considered a single helper that initializes, checksums, adds and saves, which would remove the repetition across branches. But each branch has its own logging and its own setup of type-specific fields. Adding one line per branch keeps this change small and matches how the other code already does it. Another option is to compute the checksum in a save hook or inside Initialize. That would change behaviour for every caller, including code that may set the checksum on purpose after more edits, so I'm not doing it here.

Edge cases: if desc is empty the description stays unset, and the checksum must reflect that unset state, which it does because it is computed afterwards. For unknown subtypes that fall back to a default type, such as inetobj.type = 0, the checksum again covers the final value. Entities that are skipped or already exist go down other paths, and I'm not touching those. Whether calculateCheckSum is defined for every one of these entity classes still needs a look. I'm assuming it is inherited from a common base, since the calls are the same for all of them.

A test should import a small CSV with the three required headers in mixed case and rows covering several types. It should check that each saved entity has a non-empty md5_checksum equal to calculateCheckSum() on the stored record. It should also check that a file missing one of the required columns is still rejected, and that the first data row is imported rather than skipped.